The web build of the game cannot be played the way the desktop build can. Its first scene sets up the server connection and Facebook, but it skips the session and the other objects that the desktop first scene creates to live across scenes. A player in the browser should be able to go from the menu through campaign level 1 to the summary screen, just as on desktop. The web start should keep its server and Facebook objects, and also get everything the desktop start has.

The "loader" scene is registered with one of two separate methods. WebFirstScene creates a ServerProxy and a Facebook object, both pointed at serverUrl and kept with DontDestroyOnLoad, then an AudioManager, and then calls Loader. FirstScene creates the SessionManager and whatever else the desktop build needs. The comment on the web version says Facebook stands "in place of the session," so the web build never gets a SessionManager. Anything in the menu or level flow that relies on it probably breaks, or never runs, in the browser.

I could copy the SessionManager setup into WebFirstScene. That would leave two first scenes that drift apart again. I would rather have one FirstScene that takes serverUrl and adds the proxy and Facebook objects only when serverUrl is not null. The registration then becomes one lambda. The separate AudioManager construction goes away, so I still need to check that the shared path creates one. If it doesn't, the web build loses audio. If the web path had created it as well, there would be a duplicate. Before I rely on the desktop path to run Loader, I also need to confirm it does so. The null check matches the one that already sets Application.isWebPlayer, so the two cannot disagree.

A test should start the web host and check that the Facebook access-token request and the apprequests call still go out. It should then press through the menu into level01, finish the game as a win, and confirm the summary shows "You Win!". The existing desktop tests should keep passing unchanged.